Every time the component solves with add switched on, another set of toolbar buttons (Undo and the rest) gets appended to the Grasshopper document editor toolbar. Repeated solves therefore pile up duplicate buttons. The toolbar should hold one set no matter how often it solves.

Right now the code grabs the editor's ToolStrip by casting Instances.DocumentEditor.Controls[0].Controls[1]. When isAdd is true it builds new ToolStripButtons, starting with one named "Undo" that calls Document.Undo, and adds them without checking anything. Each solve with add on therefore appends a fresh set. Remove still clears every copy because it matches by Name, so the duplicates only exist while add stays on. The existing comment even records this as accepted behaviour.

My fix is to look for an item keyed "Undo" with toolStrip.Items.ContainsKey before adding. If one is there, I set isAdd to false, which skips the add branch. I could check each button one by one, but they are always added together, so the Undo key is probably enough to stand for the whole set. One gap: if someone removes only some of the buttons and leaves Undo, the rest never come back. The comment also needs rewording to match. A test should solve twice with add on and confirm there is exactly one "Undo" item, then confirm remove still clears it.